The Google Play integration test checks level achievements and the arena best going to the leaderboard, but nothing checks the Play Games menu on the lobby's home. A player opens that menu to see their achievements and leaderboards, so a broken button there would go unnoticed. Extend the test to cover it.

Today GooglePlayGetsLevelAchievementsOnceAndTheArenaBest signs in to Google Play and plays to a level and an arena result. It then checks the log for three "AchievementUpdate ID : " lines, the 100 progress line for one achievement, and a single "[GPG] ReportScore 1200 " line. The Play Games side menu under the home's top view is never touched, so its open/close button and the buttons that call into Play Games have no coverage.

The cheapest route is to stay inside the same signed-in test instead of writing a new one. I instantiate only the HomeInfo/GPGInfo child of the TopInfo lobby panel prefab, loaded from Resources, rather than building the whole lobby. Then I tap Button_OpenClose, Button_Achievement and Button_LeaderBoard in that order, because the menu probably has to be open before its buttons respond. The test asserts that the log contains "[GPG] ShowAchievementsUI" and "[GPG] ShowLeaderboardUI". I still need to check that the GPG layer really logs those strings, and that tapping a button by name finds these buttons in the new object and not in some other one already in the scene. The comment above the test also gets updated to mention the menu.